The currency cache in this data service uses names that don't match what the code does. The backing field `_currencyName` holds whole `Currency` objects, not names. `PopulateCurrencyCategories` has nothing to do with categories: it reloads every currency on each call. `PopulateCurrencyId` populates the same cache, and only when it is empty. These names make it easy to call the wrong loader or to misread which path refreshes and which one lazily fills. I'd like the field and the two private loaders to have names that say what they hold and do. Behaviour must stay exactly the same.

Right now the class caches currencies in a static `ConcurrentBag<Currency>` called `_currencyName`. Two private methods fill it. `PopulateCurrencyCategories` takes the lock on `Obj` and always replaces the bag with a fresh `db.Currencies.ToList()`. `PopulateCurrencyId` does that only when the bag's `Count` is 0. `GetCurrencyName` calls the always-reload method. `GetCurrencyId` and `AddCurrency` call the lazy one. The existing doc comment already has to spell out that one reloads "with no empty check, unlike PopulateCurrencyId". That is a sign the names aren't doing their job. The field name also suggests strings, yet every query reads `cu_Id` and `cu_Currencies` off full entities.

I'll rename the field to `_currencies`. I'll rename the two loaders to `ReloadCurrencies` and `PopulateCurrencies`. "Reload" signals the unconditional refresh. "Populate" matches the existing `PopulateBudgetCategories` convention for a fill-if-needed step. I considered folding the two into one method with a flag, but that changes structure. A pure rename keeps the refresh-versus-lazy split exactly as it is, which is what's asked. The doc comment must now point at `PopulateCurrencies` instead of the old name.

Nothing about locking, the empty check, or query logic changes. Some known quirks stay put: `GetCurrencyId` returns 0 for an unknown name, and `AddCurrency` can lose its `Add` if another thread swaps the bag during a reload. Those existing comments just need to keep reading correctly after the rename.

Every reference must move together. That covers the three call sites, the assignments inside both loaders, the `Count` check, both queries, and the `Add` in `AddCurrency`. All three members are private, so nothing outside the class should break. Still, I'll build the project and search for any reflection or string-based references to the old names, just in case. For tests, an existing test of `GetCurrencyName`, `GetCurrencyId` and `AddCurrency` is worth keeping or adding. It should show that a known id maps to its name and back. It should show that an unknown name yields 0. It should also show that a currency added via `AddCurrency` is findable by `GetCurrencyId` without a reload. Those results should come out the same before and after the rename.